SoccerGoal has two bits of needless code. IsBallInGoal copies the flag into a temporary before returning it. The collision handler casts the result of a generic GetComponent<SoccerBall>() to the type it already has. Both should read plainly, and goal detection must behave exactly as it does today.

IsBallInGoal stores ballInGoal in a local `t` and returns it. That is just returning the field. In OnCollisionEvent, the lookup on fixtureB's body game object uses the generic GetComponent<SoccerBall>(), which is already typed as SoccerBall. The trailing `as SoccerBall` therefore does nothing, and it makes a reader wonder whether a non-generic overload is involved. I'll return the field directly and drop the cast. I'm not adding a null guard on UserFSBodyComponent here, because that would change behaviour and this is meant to be cleanup only.

The result is identical in every case. When the object has no SoccerBall, the generic call gives null either way, so the `ball != null` check and the setting of ballInGoal stay the same. The assumption noted in the comment, that fixtureB is the ball, is also untouched. Nothing outside this file needs to change. The existing behaviour to keep is that IsBallInGoal becomes true after a SoccerBall touches the goal fixture and stays false for other objects.